The cinematic data loader wraps each cinematic in its own class instance. That instance only holds an ID and a list of lines, and the ID just repeats the dictionary key. This extra layer makes callers write more than they need to and makes the loader longer than it should be. I want each cinematic to map straight to its ordered "Speaker: text" lines, with no change to what gets loaded.

Today `CinematicsData` is an instantiable class. It has a static `Cinematics` dictionary keyed by cinematic ID, a public `k_table` constant naming "_Data_Cinematics", and per-instance `ID` and `Lines` fields. `LoadData` walks the table rows. It uses `TryGetValue` to fetch or create the instance for each ID, sets its `ID`, and appends "Speaker: Text". The `ID` field duplicates the key, and nothing in the class needs an instance. So I'll make the class static and store a `List<string>` per ID. I'll also inline the table name where it's used and drop the constant. The sibling loot-list loader gets the same treatment, while the loot-table and tip loaders keep their instance classes but also inline their table names. I'm choosing this over keeping a thin wrapper type, because the wrapper adds nothing but an indirection.

Loading behaviour has to stay identical. A new dictionary is built on every call, lines keep table row order, rows sharing an ID collect under one key, and the log line still reports the cinematic count. Any caller that reads `.Lines` or `.ID`, or refers to `CinematicsData.k_table`, will no longer compile, so I still need to find and update those call sites. A test should load rows for two interleaved IDs and check two things. First, that each key gets its lines in row order, formatted "Speaker: text". Second, that reloading replaces the data rather than appending to it.